When a SQL Server to MySQL conversion hits a problem, the tool fails silently. A table whose schema can't be read ends the table loop early. One bad stored procedure stops every procedure after it. Rows that MySQL rejects disappear without a word. The closing message still reports success. The procedure translation also damages ordinary identifiers that happen to contain words like "go", "out" or "len". I want each failure to be named in a single message at the end, saying the conversion completed with errors, and everything else to still be converted correctly.

Right now the conversion loop in this file has several bare catch blocks with empty bodies. A table whose FillSchema fails runs a `break`, which leaves the loop over `chktb.CheckedItems`, so every table after it is skipped. The procedure loop over `al3` does the same thing in two places. One is when removing a TRY/CATCH span throws. The other is when a body contains `@@error` or `rowcount`: that procedure is skipped, and so is every procedure after it. A `MySqlException` raised while creating a procedure is caught and dropped. Nothing records what failed, so the closing message cannot tell the user.

The other forms get a per-conversion `error_msg_failed` string. It is cleared when a conversion starts, and it is filled by a `conversion_error(name, ex)` helper. That helper appends one line per name and message and skips lines it already holds. The closing message then reads "MS SQL To MySQL Conversion completed with errors." followed by those lines. In this file I route every silent catch through that helper, passing the table name, the procedure name `m12`, or the database name in the outermost catch. Where a `break` only meant "skip this item", I change it to `continue`. Because the helper ignores repeated lines, several rows of one table failing with the same MySQL error produce a single line. In the row-insert catch, the server-stop branch still sets `error_msg_intrrupt` as before. Only other exceptions are recorded, so a dropped connection keeps its own message.

Recording failures is not enough on its own. Any unexpected exception partway through one procedure's translation would still escape to the outer catch and abandon every procedure that follows. So I wrap the whole body of the `for (by ...)` loop in a try whose catch records `al3[by]`. Catching each item inside the loop is better than relying on the outer catches. Those outer catches can only report the first failure and then stop.

The translation problems come from plain `string.Replace` on substrings. "go" is stripped out of "category". "out" is stripped from "checkout", and "output" and "input" are affected the same way. "len" turns "name_length" into a mangled name. The same risk applies to "text" inside longer words and to "stuff". I switch these replacements to `Regex.Replace` with `\b` word boundaries. Underscore counts as a word character, so `name_length` is left alone. `ntext` does not match `\btext\b` either, so whatever handles it elsewhere is unaffected; that still needs a look. I leave the other replacements as they are, because those patterns are multi-word or rarely appear inside identifiers.

A separate bug sits in the geometry branches of the insert builder. The multipoint, multilinestring, multipolygon and polygon branches append their value with no trailing comma. The next column's value therefore runs straight into this one. I add the comma to match the other column values. I assume the final trailing comma is trimmed later, but I should confirm that the linestring and point branches already end the same way.

A test should build a source database that contains each kind of failure:
- a table dropped after it was listed
- a column name too long for MySQL
- a value too long for varchar(255)
- a procedure using `@@ROWCOUNT`
- one with two TRY blocks
- an EXEC without arguments
- a procedure whose parameters contain the risky substrings

The test should assert three things. There is exactly one message, and it starts with the completed-with-errors text. Exactly the expected names appear in it. The procedures that come after the bad ones are still created in MySQL.